A positioning clip cannot currently record that it has no icon style. It always carries a concrete FontAwesome style, so a clip without one shows up as if a style had been picked. Clips built from a board should keep "no style" as it is, and that state should survive editing.

Today the clip view model keeps `_iconStyle` as a plain `FontAwesomeStyle`, and the public `IconStyle` property uses the same type. Nothing in it can mean "unset": a clip with no style silently takes the enum's default value, which looks like a real choice. Building the view model from a board's `Clip`, as the positioning page needs, means copying `clip.IconStyle` straight across. That source is probably nullable too. The other approach the code invites is to keep the enum non-nullable and coerce with a fallback. I reject that because it throws away the difference between "no style" and the first style.

So I make the field and the property `FontAwesomeStyle?` and leave the getter and setter logic alone. I also make the class partial, so the construction from a `Clip` and the members the page reads can live in their own part. Everything that reads `IconStyle` still needs a look for null handling. That includes the reset-style path, the equality and change checks in the setter, the icon rendering, and the combo box bound to `IconStyles`. A test should pin down two things. A clip without a style comes through as null. A clip with a style keeps exactly that value.